The web API's live map, ranking tab and job-log endpoints still run their own inline data access. The map route reads shard character rows and position conversions that exist nowhere else. The ranking route builds MySQL-style LIMIT/OFFSET SQL from stored tab queries using configuration rows. The job log reads its own log set. These handlers have drifted from the shared data providers the rest of the web layer already uses, so they return data from different sources than the other pages. All three endpoints should serve the shared data, with the same response envelopes and cache behaviour as today.

The map handler wraps a large inline lambda in WebCache.GetOrSetAsync under the key "Map_Players_V1" with a 10-second lifetime. It loads online rows from VanGuard's GameServerOnlinePlayerStatuses where Status is 1, then looks up RefObjID and CurLevel in SILKROAD_R_SHARD.Characters. It maps each player through GetJobCode and SroTools.ConvertPosition, applies a PosZ-based minimap offset, and builds PlayerMapData items. The ranking handler's lambda loads a WebRankingTabs row and strips a trailing semicolon. It wraps the query in "ORDER BY BinRank LIMIT … OFFSET …", resolves shard and account connection strings from Configurations or the first Account, and substitutes placeholders. It splices a search clause between the SEARCH START/END markers, runs the query through MySQL.ExecuteReader, and repeats much of this for a COUNT query. The job-log route calls FetchJobLogs(null).

The trouble is that this logic duplicates, and disagrees with, the data providers the rest of the web layer already has. GetLivePlayers, GetRankingListById and GetLatestJobKillsAsync live in other partials of WebActions. The inline bodies depend on sets, columns and helpers that nothing else touches, and on MySQL pagination syntax. So these three pages are the odd ones out. I want them to take their data from the shared providers.

I could rewrite the inline lambdas to match the current schema. That would leave two copies of the same query logic to keep in sync, though. The cleaner route is to keep each handler's outer shape and hand the provider to WebCache.GetOrSetAsync. That means the cache key, lifetime, try/catch, status code and the { Status, Message, Data } envelope stay exactly as they are. For the map I pass GetLivePlayers as a method group. For ranking I use a lambda that forwards tabId, page, limit and search to GetRankingListById. The job log simply calls GetLatestJobKillsAsync(null). The old bodies go into side files as a reference rather than being deleted outright, so nothing is lost if the comparison needs revisiting.

There are a few edge cases. The ranking cache key still encodes tab, page, limit and search. GetRankingListById has to honour all four, or different requests would collide on one cached entry. The page and limit clamping happens in the handler before the key is built, so the provider receives the same normalised values as before. For the map, GetLivePlayers's return type becomes the cached type under "Map_Players_V1". If its shape differs from PlayerMapResponse (players, active, unique), the frontend map script probably needs a look. The job log's null argument means "all characters", and I need to confirm GetLatestJobKillsAsync treats null that way.

A few other things change with this. Once the inline code is gone, the usings for BelleVan.Webserver.Interfaces, GlobalHelpers and WebServer are no longer needed here. The two RankingTabRequest deserialisations then lose their Interfaces. prefix. RankingTabRequest must still resolve from this namespace, which still needs a check. I also need to verify that the moved-aside copies don't cause duplicate member definitions of GetRanking or GetMapPlayers in the partial class, whether by being excluded from compilation or otherwise. The method-group conversion for GetLivePlayers also has to match the delegate GetOrSetAsync expects.

A test should call each route and assert three things: a 200 status with the same envelope, Data matching what the corresponding provider returns, and for ranking, that different page, limit and search combinations yield distinct cached results. Another test should add a ranking tab through the create and update routes to confirm RankingTabRequest still deserialises.